The TaskObject code still sits under the old `_3S.ElreVia` root namespace and imports `_3S.ElreVia.*`, while the ElreVia components are moving to the `PELTELOR.ElreVia` root. This file, holding `TaskPOUCallObject`, must follow so it keeps compiling and resolving against the renamed assemblies.

Right now the file declares `_3S.ElreVia.TaskObject` and pulls in Core, Core.Components, Core.Objects, Utilities and TaskConfig under the `_3S.ElreVia` prefix. Sibling files in TaskObject and their consumers are moving to `PELTELOR.ElreVia` together. If this file stays behind, its `using` lines no longer resolve and `TaskPOUCallObject` lands in a different namespace from its siblings. Those siblings would then need to qualify it, so I rename the namespace and every import in one step.

Aliases or `global using` shims would cover the old name, but they keep two roots alive and hide leftovers. A plain rename is clearer. The `TypeGuidAttribute` GUID stays unchanged, so serialized objects should probably still be found by GUID rather than by namespace. That needs a look wherever type names are persisted. I also need to find fully qualified `_3S.ElreVia` references elsewhere. A build across the whole solution is the real test, plus loading an existing project that contains task POU calls.